The axe projectile code in the Escanor namespace is hard to read. A local named `hit` is vague, and a nested check repeats `behaviour.axeReturn` inside a branch that already requires it. Clean this up as part of a naming and readability pass across the mod, with no change in behaviour.

In the collision handler, the `CharacterBody` pulled from the collider is stored in a local called `hit`. Nearby code works with `hurtBox` and `healthComponent`, so `hit` reads like a hit result rather than a body. I'll rename it `hitBody` and keep the logic the same. It still switches to the body's `healthComponent` and `corePosition` when one is found, overriding any values taken from the hurtBox. In the return-handling method, the outer `if` already checks `behaviour && behaviour.axeReturn`, which makes the inner `if (behaviour.axeReturn)` always true at that point. I'll drop the inner check and unnest its body.

Neither edit should change runtime behaviour. Rotation is still unfrozen, `rotate` enabled and `fastRotationSpeed` multiplied by `rotSpeed` under the same condition. This matches the same pass in Utils, where PascalCase locals and parameters become camelCase. A check should confirm that the axe still hits bodies and still spins on return.